The light-fan code in EyeAttack is hard to follow because its locals are named `vector`, `vector2`, `vector3` and `quaternion`. Worse, `vector` means one thing in the setup of the ray directions and something else in the raycast loop. A reader has to trace every assignment to work out which value is the edge angle, which is the step angle, and which is the nearest hit. The CCTV script does the same kind of fan setup, and its step rotation is misleadingly called `rightEdge`. I want the names in both places to describe what the values actually are, with no change in behaviour.

In the sampling setup, EyeAttack starts with `Vector3.down * range`. It sets a rotation's euler angles to `(0, 0, ang/2)` and rotates the point to the fan's edge. It then reuses the same quaternion with euler angles `(0, 0, -ang/(samplings-1))` to step each later ray. Because every value is called `vector`, `vector2` or `vector3`, nothing tells the reader that the second is an edge and the third is a per-step increment. The raycast loop declares its own `Vector2? vector`, which is the nearest hit point so far, kept by comparing distances from `thisTransform.position`. That shares a name with the direction vector above, so readers can easily mix the two up.

The fix is a pure rename. In the setup, `vector` becomes `rotPoint`, `vector2` becomes `leftEdge`, `vector3` becomes `stepAngle`, and `quaternion` becomes `rotation`. In the hit loop, the nullable becomes `hitPos`. I considered restructuring, for example building a fresh quaternion per step or pulling the fan into a shared helper with CCTV. I'm holding that back so this change stays trivially reviewable, and so the odd pattern of copying `thisTransform.rotation` and then overwriting its euler angles is kept exactly as it is. In CCTV the step rotation is named `rightEdge` even though it is the step angle, not an edge. I'm renaming it to `stepAngle` in both the declaration and the assignment to `t_rotation.eulerAngles`, so the two scripts use the same word for the same thing.

Since no expression changes, the order of operations, the `samplings - 1` divisor, the raycast layer mask and the nearest-hit comparison all stay the same. The risk is a missed reference to an old name, and the compiler will catch that. Any test should check that the generated `samplePos` directions and the mesh vertices stay identical for the same `ang`, `samplings` and `range`. That includes the case where no hit is recorded and the else branch runs.